Every UI test class repeats the same setup: it builds the path to the sample registration file, loads it into the workstation, and opens the main window its own way. Opening the main window should be one shared step that every test uses the same way.

Right now the editor tests' Start reads the sample i.cod from a SampleIcod path into arm.Icod. It then constructs FrmMainForm and calls Show. The certificate list tests and the print tests hold their own copies of that path. The print tests' OpenList also wraps Show in Ui.AnswerDialogs and pumps. So the tests may not all open the window the same way, and a change to startup has to be made in several places. I want Database.NewArm to give every new workstation the sample key, with the path kept in Database. A single Ui.OpenMain should create, show and settle the main window, presumably answering the startup dialogs as OpenList did; I still need to confirm that when I write it.

Here I drop the local SampleIcod and the Icod assignment, and Start takes main from Ui.OpenMain. I keep the settings calls as they are. The editor's list lookup and Ui.RecordPosting follow unchanged. These tests should behave as before, and a window that fails to open should still fail Start through Single() on the MDI children.